The thermal motor data reader/writer accepts no field writes and cannot place itself in the motor-data image, so the thermal constant cannot be set or serialized. It should work like the other motor-parameter structures and sit after the encoder data.

Right now the thermal reader/writer has an empty write map, even though it declares the uiThermalConstant name. It also leaves the base class's abstract MemoryOffset, StructureName and OnWriteField unimplemented. The base class documents the layout: the structures follow each other in the order Identification, WindingData, MechanicalData, EncoderData, ThermalMotorData. So the thermal block's offset is the sum of the marshalled sizes of the four structures before it. I compute it with Marshal.SizeOf rather than a hard-coded number, so it stays right if an earlier structure grows. The class is probably still abstract or won't compile until these members exist.

I follow the same pattern as the encoder and mechanical classes: a static dictionary with an entry that casts the value to ushort, and an OnWriteField that looks up the name and does nothing for unknown names. ThermalMotorData has no array fields, so I don't need the indexed branch that WindingData uses. A test should write uiThermalConstant and call EndWrite. It should then check, after ReadRawDataTo, that the value and DataFieldSize sit at MemoryOffset plus the field offsets, and that an unknown field name changes nothing.